The Smith view's bounds calculation does not compile. The check that skips points of clipped series lying outside the plot circle passes the zoom center to the distance-squared helper as the wrong point type. The view should build again, and the clipping behaviour should stay the same.

While computing bounds, the Smith view skips any data point of a series with ClipInsideGraph set when ConversionExtensions.DistanceSquared(dataPoint, zoomCenter) exceeds radSquare. zoomCenter is apparently a different point type from the one DistanceSquared takes, probably the rendering-definitions point as opposed to the chart's own PointFloat. Elsewhere in the project the same mismatch is being resolved by calling the RDConv() extension from ElvaRo.Common.InternalExtensions at the call site. I'll do the same here: import that namespace and convert zoomCenter when passing it in. That is smaller than adding another DistanceSquared overload or changing zoomCenter's declared type, and it stays consistent with the annotation code.

The comparison and the `continue` stay exactly as they are, so the test is only about behaviour. A clipped series with a point just outside the circle must still not widen the bounds. A point inside, or any point of an unclipped series, must still count. RDConv should be a plain coordinate copy, though I still need to confirm that.